The test host's tap and hold commands bypass things a real player hits. Tapping a board cell goes through even while the game screen's input blocker is catching rays, for example when a story popup is open. Holding an object never reports the tooltip it brings up, because releasing hides it before anything is printed. Tests need to see both, so board interaction behaves like real play and tooltips can be checked.

Today the tap path only checks that the target exists and is active, then runs the action directly. Nothing models the InputBlocker overlay, so a tap on a board collider succeeds while a popup covers the screen. I'll refuse the action only for targets that carry a Collider2D, since the board is what sits behind the blocker and UI targets above it must keep working. The refusal applies when any active object has an InputBlocker whose blend still has raycastTarget set. It returns a "blocked:" line rather than an "error:" line, so tests can assert on it. A campaign test probably expects exactly that text while the directory popup is up, and an empty result once the goals popup hides.

Hold currently sends pointer down, runs the engine, then sends pointer up, so any tooltip shown meanwhile is gone before anyone looks. I'll snapshot the hierarchy before pressing. After waiting, I print each new active object whose parent already existed, which gives only the roots of what appeared, not every child. I'll also resolve the target through Hierarchy.Hit first, so the hold lands on whatever actually receives the pointer, as a tap would.